When the last listener is removed from a ButtonHelper's tap, release or click delegate, the field can become null. A later tap, release or click then probably throws a NullReferenceException. Removing every listener should leave the button working, with nothing happening on press.

Each of RemoveOnTapDelegate, RemoveOnReleaseDelegate and RemoveOnClickDelegate does a plain `-=` on its backing field. In C#, removing the last subscriber from a multicast delegate yields null. The invoke sites still need a look, but I suspect they call the delegate directly, relying on it always holding at least an empty lambda. So unsubscribing every listener probably turns the next press into a null invocation. The fix is to put back an empty `() => {}` right after the `-=` whenever the result is null, in all three removers.

I could add null checks or `?.Invoke` at every call site instead, but resetting inside the remove methods keeps the rule that the fields are never null, and it touches only the three spots that can break it. The Add methods use `+=`, which never produces null, so they stay as they are. A test should subscribe one handler, remove it, then fire tap, release and click and expect no exception. It should also check that removing a handler that was never added still leaves the field usable.